The print-to-XPS routine copies the paginator's page width and height into two local variables just to build the ticket's media size. This is noise in a routine that is otherwise straightforward. Tidy it up, keeping the ticket's page size and the printed output exactly as they are.

Right now the code reads data.PageSize.Width and data.PageSize.Height into the locals w and h. Those locals are used only once, to build the PageMediaSize on the PrintTicket. Nothing after that point reads them, and the comment already says the media size comes from the paginator's page size. The locals add a step without making anything clearer. Passing data.PageSize.Width and data.PageSize.Height straight to the PageMediaSize constructor says the same thing in one line.

Behaviour should stay the same. The values are still read from data.PageSize at the same point, before the GridPaginator<MTDataGridRow> branch. The values are doubles passed as doubles, so no conversion is involved, and the branch itself and the writer calls stay as they are. Nothing else in the file should need to change. A test should check that the PrintTicket's PageMediaSize width and height still equal the paginator's PageSize for both a grid paginator and any other paginator.